Several UI tests each build their own DeveloperGUI hosted in a form, shown in Designer mode. The copies have already drifted: this test never chooses a graphics library, while a sibling test picks OpenTK first. All these tests should get the same host setup, defined once.

Today this Show method builds a DeveloperGUI, gives it a "Section" section base, sizes the form to 800×600, docks the GUI to fill it, switches to DeveloperGUI.DisplayLayoutMode.Designer and shows the form. Only after that does it build the two drifts: A is metered, with a CentreLine profile and an updated last state, and B is raised to z=40. It then assigns the layout to ModelContent. Another test repeats the same steps but sets ViewPanel.libType to OpenTK first. This test skips that, so its viewer backend depends on whatever state earlier tests left behind.

I move the common steps into a shared internal static Designer(form, layout) helper beside the existing reflection helpers, and bring in the sibling tests through a static using. The helper includes the OpenTK line, so this test now runs on OpenTK as well. That is intended, not a side effect. The drifts are built before the call, and ModelContent is still set last, right after form.Show(). ReInitView, RepaintAll and Pump stay here unchanged. The tests should still pass, and they now start from the same host state.